When a case fee's total is changed and the user runs Recalculate Disbursements from the Fees tab, the fee's disbursement lines are not split again to match the new total. Their amounts and outstanding balances still reflect the old total, so the fee and its disbursements disagree. Recalculating should re-split the disbursements across the updated total and work out each line's outstanding amount again, so that the lines add up to the total.

Today cCaseFee.Recalculate(pSource, pComment) only fills in TotalFee from the fee's base amount when it is not positive, then calls the parameterless Recalculate. Nothing touches the individual disbursement amounts. So when TotalFee is set to 250 after the fee was created, the lines keep their original split and the sum of their DisburseAmount no longer matches the total. I want this overload to split the non-interest disbursements again, in DisbursementPriority order, using each line's FeePercentage from the fee's FeeDisbursements, which is how the summary says CreateDisbursements splits it. Rounding each share to two places can leave a few cents over or short, so the last line takes whatever is left. That keeps the sum exactly equal to TotalFee. Interest lines stay out because they are not shares of the base total. For each line, AmountOutstanding becomes DisburseAmount minus AmountPaid minus WaivedAmount. If Fee is missing, or a line has no matching fee disbursement, its share counts as zero and the remainder falls to the last line.

The test drives this through the UI. It creates a case with a FINE fee, saves it, and sets TotalFee to 250. It selects that fee's row in ucCaseFeesGrid and clicks RecalculateDisbursements. Then it fills in the override reason and answers Yes to the confirmation. Finally it asserts that both the disbursement total and the outstanding total are 250.